When a skinned vertex's second bone weight is tiny, the skinning step seems to lose that share, so the vertex shrinks toward the origin even when every bone matrix is identity. Weights should still sum to one, so identity bones leave positions unchanged.

I suspect the skinning in SkinnedMesh.SetBones skips a bone whose weight falls under some small cut-off, to save a matrix multiply. If it skips that bone without handing its weight to anything, the blended position is scaled by the remaining weight. A vertex weighted 0.96875 and 0.03125 would then land short of where it should be, even with identity bones. I still need to confirm the exact threshold and code path. The fix I want is to fold the skipped weight into the other bone rather than drop it. That keeps the fast path and still preserves the total weight. Renormalising every vertex would also work, but it costs more on the common path.

The test should build one SkinnedVertex at (1, 2, 3) with bone indices 0 and 1 and weights 0.96875 and 0.03125. It should put the vertex in a buffer, call SetBones with two identity matrices, and read the vertex back from buffer.Data. The position must come back exactly as (1, 2, 3). Identity matrices make any lost weight show up directly as a scaled position.